The POS application still builds against the old Microsoft.Practices.Unity container API, which is no longer maintained. The Unity container and the service locator need to move to the current packages so that the project stays current and supported. Registration and resolution behaviour must not change.

Every module and resolver pulls in Microsoft.Practices.Unity, and the bootstrapper also pulls in Microsoft.Practices.ServiceLocation. Under the newer Unity the namespaces are split. Lifetime managers move to Unity.Lifetime, resolver overrides to Unity.Resolution, and the service locator to CommonServiceLocator and Unity.ServiceLocation. Each file therefore needs its usings swapped for whichever of these it actually uses. In the business-logic module the factory helper registers with RegisterType<TFrom, TTo> and passes an InjectionFactory. The newer container offers RegisterFactory for this purpose, and InjectionFactory there is probably deprecated. So I am calling RegisterFactory<TFrom> and passing it the same lambda and lifetime manager. TTo drops out of that registration.

The lambda's parameter still has to be the container doing the resolve, not the field. That keeps child containers resolving their own dependencies. The resolver's RegisterType and RegisterInstance calls also need their lifetime manager cast to ITypeLifetimeManager or IInstanceLifetimeManager. With the as cast, a manager that does not implement IInstanceLifetimeManager arrives as null, so I probably need to look at which managers actually reach that path. A test should check that a factory-registered type resolves through a child container and that its lifetime is still honoured.